Releasing gallop does not reliably settle back to Idle. The idle check compares the absolute target move speed against a speed multiplier, so it only trips by coincidence. Calling EndGallop while not galloping also misbehaves. A released gallop should return to Idle once its speed has wound back down.

Right now the update compares locomotion.currentTargetMoveSpeed, an absolute speed, with speedTarget, which is a multiplier. The existing comment already admits it only goes Idle when those two happen to sit within 0.05 of each other. It can also fire in any state, even mid-acceleration. I want the check to compare like with like: speedDelta against speedTarget, within 0.05. I also want it to apply only while Decelerating, so an active gallop is never knocked to Idle.

EndGallop currently returns early only for Decelerating. That means calling it from Idle would probably push the state into deceleration for no reason. I'll make it return unless the state is Accelerating. The test calls EndGallop before any press, which guards that path. After press, release and settling, it should assert the state is Idle while the expected sound sequence still holds.